The demo build should never show pilot link buttons on the pilot screen, even when a pilot's link URL is configured. The kiosk test checks the tutorial skip, the coins and the banner, but it does not check that no links appear, so a demo unit could send visitors off-device without anyone noticing.

The kiosk test starts the engine with "-isappstoredemo" "YES". It runs 600 frames and checks the hangar for PlayButton, which shows the tutorial was skipped. It also checks prefs for a wallet of 500 and hasseentutorial YES. It never opens the pilot screen, and it never supplies a pilot link URL. So if LinkButton appeared in the demo, nothing would catch it. A test with no URL configured would pass whether or not the demo rule works, because there would be no link to show in the first place.

To make the check meaningful, I pass a URL on the command line with "-goodguy_cat_shooty_url" "example.test/cat". This is a harmless test host, so outside the demo a link for that pilot would probably be offered. Then, in the same session, I click PilotButton, wait 60 frames, and assert that the screen contains no LinkButton. Whether the game code itself needs to suppress links in demo mode still needs a look.